The sorting routines in Ralnedex.Table use a local integer named `NaN` as the temporary when swapping entries of the companion index array `brr`. The name is misleading, especially in the float sorts, where it suggests some handling of not-a-number values that is not actually happening. This makes the partition and median-of-three code harder to read and review. Please give that temporary a name that says what it holds, in every ascending and descending variant (float, int and string), without changing how any of the sorts behave.

Each of the six quicksort routines here, ascending and descending for float, int and string keys, sorts the key array `arr` while carrying a parallel integer array `brr` along with it. Whenever two keys swap, the matching `brr` entries swap too. That happens in the median-of-three setup after `k = (l + ir) >> 1`, in the three conditional swaps that order `arr[l]`, `arr[l + 1]` and `arr[ir]`, and in the inner partition loop after the `j < i` break check. Every one of those `brr` swaps goes through a local declared as `int NaN`.

The value held there is always an element of `brr`, which is an index, never a float and never a not-a-number sentinel. It is unclear why it got that name. In the float routines it actively misleads: the keys are floats compared with `>`, `<` and `==`, and a reader who sees `NaN` next to them will reasonably go looking for special treatment of `float.NaN` that the swap does not provide. So the fix is to name it for what it holds. I'm calling it `tempIndex`, since it is a scratch slot for an index value during a swap.

The code does suggest other options. The same three-assignment swap repeats many times per routine, so a small swap helper or tuple-deconstruction swaps would remove the temporary altogether. I'm not doing that here. It touches far more than the naming problem and changes the shape of the hot inner loop. Whether tuple swaps are available also depends on the language version the project builds with, which I'd have to check. I'm also leaving `t`, `a`, `b` and `tb` alone. They are short but not misleading, and renaming them would only widen the change. A straight rename keeps every statement identical in meaning, and review becomes a matter of checking that each occurrence moved together.

The edge cases are mechanical. The new name must not clash with any existing identifier in these methods. I need to confirm `tempIndex` isn't already a local, parameter or field that a local would shadow in any of the six. Every declaration has to change along with every use. In the float routines the temporary is declared on its own line. In the int and string routines it sits at the end of a comma-separated declaration. Missing one use would be a compile error, not a silent bug, which helps. In the string routines the key swaps reuse `a` while the partition loop uses `t`. Those are key temporaries, so they stay as they are, and only the `brr` temporary is renamed.

Nothing outside these methods should need to change. The temporary is a local, and no public signature mentions it. Comments near these swaps talk about the pivot and its bounds rather than the temporary by name, but I'll search the file for any remaining `NaN` text after the rename. That way no stale reference survives. The loop guards, the `PreSorted` and `PreRevSorted` early returns, and the comparisons themselves are untouched.

A test should show that behaviour is unchanged. For each variant, sort a key array together with its index array and check two things. The keys should come out in the expected ascending or descending order, and each index should still sit beside the key it started with. Inputs need enough elements to reach the quicksort partition path rather than any small-array path, and should include duplicate keys. That way the tie-breaking on `brr` in the median-of-three and scan conditions is exercised and its present ordering is recorded.